The BamAPP upload from the menu does not upload anything. After it checks that the source folder exists, it only shows an error that the upload is unavailable. Users want the button to send the current component's folder together with the project file, or else the whole project folder, as a ZIP to their BamAPP server. That server is the one configured under BamAPP's HKCU registry key as RemoteHost and RemotePort. The user should then see the name BamAPP stored the file under. If RemoteHost is missing, the user should be told so and nothing should be sent.

The export that writes a component ZIP to disk already builds the archive I need. It calls ZipFile.CreateFromDirectory on the component folder with includeBaseDirectory true, writing into a FileStream opened with FileMode.Create. It then reopens the same stream as a ZipArchive in Update mode and adds the project file at the root. The upload in BamAPPmgmt needs exactly that layout, but in memory so it can go out as the body of an HTTP POST. Copying the two steps would leave two places to keep in step. I'd rather pull them out into an internal static method that takes any Stream, a folder path and a project file path. The export then calls it with its FileStream, and the upload calls it with a MemoryStream.

A MemoryStream is readable and seekable, so Update mode works on it the same way it does on the FileStream. I note that in the comment I move along with the code. One edge case is that the project-folder upload has no separate project file to add, since Project.prj already lies inside the folder. So a null project path means only the folder goes into the archive, and no Update-mode archive is opened at all.

The upload side reads RemoteHost and RemotePort from the registry, falling back to port 80. It names the ZIP as the export proposes and shows the server's reply. A test should start a local storage server and click the menu button. Without RemoteHost, it should check that the message names RemoteHost and that no file arrives. With a server set, it should check the stored file name and that the entries are the component files under the folder name plus the project file at the root.